Two problems in the voice playback of HRMusicManager. First, if loading a voice clip fails, the cache keeps a null placeholder for that name. Any later request for the same voice then waits forever for a clip that will never arrive, and that voice stays silent until the cache is cleared. A failed load should not block later requests. Second, playing a sub-range of a stereo (or any multi-channel) clip cuts the wrong segment and builds a clip of the wrong length. A trimmed play should cover exactly the requested seconds whatever the channel count.

When a voice is first requested, the code adds a null entry to mDicTempClip under its name. This tells concurrent requests that a load is under way, and DelayPlayVoice waits while mDicTempClip[voiceName] == null. On success the entry gets the AudioClip, but the comments admit that a failed load leaves the entry null. That null looks the same as "still loading", so every later waiter spins for good. The fix is to remove the key once the load finishes and the value is still null. I do this in both load paths, the synchronous one and the one inside the coroutine, just before the holder is released and the bundle unloaded.

Removing the entry by itself is not enough. The wait loop indexes mDicTempClip[voiceName], and once the key is gone that lookup throws KeyNotFoundException instead of ending cleanly. The simplest safe form is to also check ContainsKey in the loop condition, or to check it right after the loop, and then give up on that play. I need to confirm the loop exits without an exception. A request that comes after the removal sees no key and starts a new load, which is the retry behaviour I want.

For trimming, AudioClip.samples counts frames per channel, but GetData fills an interleaved buffer of samples × channels floats. The current oldData of length clip.samples only holds part of the data for a stereo clip, and the start and end indices are frame indices used as interleaved indices. My change sizes the buffer to samples * channels. I convert seconds to a frame index first and multiply by channels after the integer cast, so both indices stay on a frame boundary and a channel pair is never split. AudioClip.Create takes a length in frames, so it has to receive newData.Length / clip.channels and not the raw array length. The existing clamping of startIndex and endIndex against the array still applies, now against the larger buffer.

Tests should cover these cases. A load that returns null must leave no key behind and must let a waiting DelayPlayVoice finish without hanging. A second request after a failure must try the load again. Trimming a stereo clip from 0.5 s for 0.5 s must produce a clip whose length is about 0.5 s, with channel order kept. Mono clips must behave exactly as before.